The directory test helper always runs the OpenLDAP clients in LDIF-only output mode. That mode only makes sense for ldapsearch and gets in the way of other tools such as ldapmodify, whose normal output tests may want to see. I want tools run with their default output, keeping the trimmed form only where the bjones entry is read.

Right now Ldap builds every command line with "-x -LLL -H ldap://127.0.0.1:<port>" and then the caller's args. So every tool gets -LLL, ldapmodify included. But -LLL is an ldapsearch output-format switch: it drops comments and the version line so the entry text is easy to match. Forcing it on all tools mixes a search-specific choice into the generic runner, and it probably changes or hides what ldapmodify prints, which tests may want to check.

I keep -x and the -H URL in the shared helper, since every tool needs them. I move -LLL into BjonesEntry, which is the ldapsearch call whose output gets compared, so its output stays as it is. Any other callers of Ldap that pass "ldapsearch" and depend on the trimmed format also need -LLL added, so I still have to check them. The existing assertions on BjonesEntry should keep passing without edits. If they do, that would show the entry output keeps the same shape.